During a run, the HUD shows the next-ranked friend to beat. Once the player's score passes that friend, the HUD keeps showing the same friend. It should switch to the next friend above the new score right away, so the player always has a current target to chase.

Right now the friend panel is filled once. A method looks up FindNextRankedFriend(myScore) through RunnerSocialManager, toggles _nextFriend, and calls ShowFriend. After that, OnScoreChanged only updates the score digits, so the panel goes stale as soon as the player overtakes that friend. The fix is to keep the friend being shown in a field, _shownFriend. Then in OnScoreChanged I compare the incoming score with _shownFriend.Score.value, and when it is equal or higher I call ShowNextFriendScore(score) again. That reuses the existing lookup instead of keeping a second sorted list here.

A few edge cases. When no friend is found, the field holds null, so the check is skipped and the panel stays hidden. The comparison uses >=, so tying a friend already counts as passing them. The check has to run before the digit loop, because that loop divides score by ten for each digit. The leaderboard now sets ranks on FBScore, which probably affects how friend frames display, so that needs a look. A test should confirm that crossing a friend's score swaps the shown friend, and that the panel hides once nobody is left above.